Once the level-complete condition is met (11 kills with the boss health bar at half or less), completion keeps being scheduled again on every update while the condition holds. The completion should happen once, seven seconds after the condition first becomes true. Repeated scheduling risks firing completion many times.

In Octarious's per-frame check, the condition is GamePlayMenuHandler.EnemiesKilled == 11 plus the "EnemyHealth" image's fillAmount <= 0.5. When it holds, the code calls Invoke("Complete", 7f). Nothing changes the condition once it is met, so every later frame queues another Complete. That means a stream of Complete calls starting seven seconds in, one per frame the condition held. I only want the first one.

A guard field on the component is the simplest fix. It is set the first time the condition holds, and the Invoke runs only if it was not already set. I could use IsInvoking("Complete") instead, but that stops being true once Complete has run, and the condition probably still holds at that point, so Complete would be queued again. The flag stays set for the life of the component. The else branch needs a look to make sure it does not assume it can cancel or restart the countdown.

A test should keep the condition true across many frames and confirm that Complete runs exactly once, seven seconds after the first frame where the condition held.